The daily-transactions class still refers to enum members by names that no longer agree with the shared definitions. Insert and update calls use DataUpdateEnum.heInsert and heUpdate, saves use AcAddEditEnum.AcAdd, and the utility-category lookup names spStatictics without its enclosing class. Sibling classes are being moved to one consistent set of member names in the same effort. This class should use those same names so the project builds cleanly and behaves the same: deposits are inserted, converted accounts are updated, and related collections are saved as adds.

Today the class calls InsertUpdateRecord with DataUpdateEnum.heInsert when creating the deposit, and with DataUpdateEnum.heUpdate when marking the source account Converted. It saves the two account collections with AcAddEditEnum.AcAdd, once with an extra False argument. GetUtilityDetails resolves the service type description through gStatisticsDescr(spStatictics.heUtilityCategory, ...), with spStatictics unqualified. Other classes are settling on DataUpdateEnum.Insert and .Update and qualifying spStatictics as Enums.iEnumClass.spStatictics. The old per-file spellings (heInsert, EditRecord, NewRecord, InsertOnly and others) probably no longer resolve, or no longer match, once the enum is unified.

The fix is to rename each member reference in place. heInsert becomes Insert, heUpdate becomes Update, AcAdd becomes Add, and heUtilityCategory is reached through Enums.iEnumClass. I am not adding aliases to the enums. That would keep several names per value alive and defeat the point of the cleanup. I leave the statistics member as heUtilityCategory. I do not switch it to UtilityServiceTypes, which another class uses, because I cannot confirm both resolve to the same category. I still need to check that heUtilityCategory exists on the qualified enum. I also need to check that AcAddEditEnum actually defines Add, since nothing else I am touching uses it.

The control flow stays exactly as it is. A failed deposit insert still appends "Cannot create new deposit Record". A failed update of the converted account still appends the Trn0243 message. mvarUtilServiceTypeDesc is still set only when the record loads. A test should create a deposit and confirm a row is inserted. It should convert from an existing account and confirm that account's status becomes Converted. It should load a utility record and confirm the same service type description as before.